The pause-input handling in the gameplay screen is hard to follow because its two key locals have meaningless names: the string that becomes the pause menu's title is called "teststring", and the boolean that records whether an in-use gamepad was just unplugged is called "flag". Anyone reading or changing the pause and disconnect logic has to trace every assignment to work out what these mean. The wanted outcome is that they carry descriptive names, with the comments that mention them kept accurate. The game's behaviour must not change.

Right now the method takes the InputState, throws ArgumentNullException if it is null, and reads the controlling player's index. It then scans the four pads in order. For each one, "flag" is set to true when the pad is not connected now but input.GamePadWasConnected says it was. When that holds, a switch on the pad number checks whether the Blue, Red, Purple or Green player is active with that pad as its controllerIndex. On a match, playerPause becomes that pad and "teststring" becomes "Controller N disconnected". Otherwise "flag" is cleared. A match sets i to 5, which ends the loop. After the loop, if "flag" is true or pauseAction.Evaluate reports a press, all vibration stops and a PauseMenuScreen is pushed with "teststring" as its title.

The trouble is only in the naming. "teststring" sounds like debug scaffolding, but it is the title the player sees on the pause menu. "flag" says nothing about what it tracks, and it gets rewritten on every pass, so a reader can easily misjudge what it means after the loop. I am renaming them to pauseMenuTitle and gamePadDisconnected. Those names state their roles, and pauseMenuTitle matches the menuTitle name the PauseMenuScreen constructors use for the same value.

The code invites bigger clean-ups. The four near-identical switch cases could become one check that builds the message from the pad number. The i = 5 exit could become a plain break. Either would alter the control flow, and this task is about readability with no change in behaviour. I want the review to be a clear rename that anyone can check by eye. Restructuring can be its own step, with its own scrutiny.

There are a few things to be careful about. The new names must not shadow or collide with a field or other local in this class, so I still need to check the class members for an existing gamePadDisconnected or pauseMenuTitle. Every use has to change in the same edit, or the build breaks. That covers the declaration, each assignment in all four cases, the else branches that clear the value, the check that triggers the early exit, the condition joined with pauseAction.Evaluate, and the argument to PauseMenuScreen. The explanatory comments name these variables too: the notes on the loop rewriting the value, on the i = 5 exit, on short-circuiting, and on what is passed to the menu. They must be updated or they will point at identifiers that no longer exist. The expression "gamePadDisconnected == true" stays as written, to keep the edit strictly a rename.

Other screens are getting similar treatment: a Grid field, a BackgroundScreen local, player-name strings and several result-screen booleans are all renamed. Those are separate edits in their own files and do not touch this method. The only changed interface this method depends on is the four-argument PauseMenuScreen constructor. That constructor's parameter rename does not change its signature, so the call site keeps compiling.

A test should pin down that behaviour is identical. Pressing pause with all pads connected should open a menu titled "Paused", owned by the player who pressed it. Unplugging a pad that an active colour uses, for example pad 2, should open a menu titled "Controller 2 disconnected" owned by PlayerIndex.Two. Unplugging a pad that no active colour uses should not pause. If two assigned pads drop in the same frame, the lower-numbered pad should be the one reported.